The player-grid placement code in the lobby screens uses opaque names such as aux, aux2, up and down, plus needless float casts. This makes the row/column layout maths hard to follow. The names should say what they mean, and positions must stay exactly the same.

In OnPlayerSelectClick, the slot for a new player comes from the container's child count. Integer division by 2 gives the row and the remainder gives the column. The X offset is -460 plus the column times 480, and the Y offset is 100 minus the row times 120. The variables are called aux and aux2, and the Spanish comments about dropping the decimal or integer part are the only hint to their roles. I'll rename them to row and column. I'll also drop the (float) cast on row * 120. The product is an int that converts to float on its own when passed to the Vector3 constructor, and values this small are exact, so the computed position does not change.

The same grid logic appears elsewhere. OnTablonClick places its menu with a -260 base, and OnDeletePlayerClick reflows the remaining players using up/down. I'll rename those to row/column too, keep the OnTablonClick bases and factors, and keep the friend list's -66 spacing while removing its cast. OnTablonClick also has a GameObject named aux holding the Friends list, which I'll call container. I'll do a quick check that players still land in the same slots after adding and deleting them, to confirm nothing moved.